Downloading or uploading a file to the device can fail early: while the transfer object is being created, while checked transfer is being turned off, or when the transfer is started. Today such a failure skips the error handling and cleanup that the rest of the transfer gets, so an early fault behaves differently from one during the transfer. The user may see a raw failure, or the operation may be left half-done. Any failure from the moment a transfer is set up should go through the same handling as a failure during polling, for both download and upload.

In the download routine, the code creates the transfer with `online.CreateFileDownload(stream, stPathRts)` and casts the result to `IFileDownload2`. It then disables checked transfer through `ICheckedFileTransfer` when the object supports it, and calls `BeginDownload(true, null, null)`. Only after all of that does it enter the `try`, whose body polls `result.AsyncWaitHandle` every 10 ms and pumps messages so the user can cancel. The upload routine follows the same order with `CreateFileUpload`, the optional `IFileUpload3.SetHostPath(stPathHost)`, the same checked-transfer step and `BeginUpload`. So an exception from any of the setup calls escapes before the `try` exists. The same holds for a `NullReferenceException` when the `as` cast yields null.

The fix I want is to move the setup into the existing `try` in both routines. That way creation, configuration and start are covered by whatever catch or finally handling that block already has, and I don't need to copy that handling into a second block. `fileTransfer2` and `result` still need to be visible to the code after the `try` body, so I declare them before the `try`, initialised to null, and assign them inside it. The local checked-transfer and `fileTransfer3` variables are only used during setup, so they can move into the `try` unchanged. Wrapping the setup in its own separate try would split the error path in two, and that is the inconsistency I am trying to remove.

The main edge case follows from this move. The handlers attached to these `try` blocks can now run while `fileTransfer2` or `result` is still null, because the failure happened before the transfer was created or started. I still need to check those catch/finally sections and any code after them. Anything that ends the async operation, waits on `result`, or calls into the transfer object has to handle null, or it will throw a new exception that hides the real one. The progress callback setup in the download routine stays before the `try`, and the callback logic that opens the upload `try` stays inside it, now after the setup.

A test should make `CreateFileDownload`/`CreateFileUpload` throw, or return an object that is not the expected interface, and make `BeginDownload`/`BeginUpload` throw. In each case the failure should go through the routine's normal error handling, with no secondary exception caused by the null variables.